Each test class in the suite carries its own copy of the reflection helpers that reach private fields and handlers on forms and panels. The copies differ slightly in binding flags. The panel tests should use one shared set of helpers, like the other test classes, so they stay consistent.

Today PanelTests defines its own private static Field<T>, which looks up a field with NonPublic and Instance. It also invokes Save_CSV inline through GetType().GetMethod(...).Invoke. The update, connection, dialog and config test classes each hold near-identical Field, Call or Click helpers. So I am moving them into one internal static class, Private, and importing it with a static using. The existing Field<...>(panel, ...) call sites then read unchanged, and the inline Save_CSV invocation becomes Call(panel, ...). Putting them in a base class instead would force every fixture-based test class into one hierarchy, which is more than the job needs.

One behaviour shift: the shared Field also includes Public in its flags. That only widens the lookup, so m_oSaveResult still resolves. Call keeps NonPublic and Instance, so Save_CSV resolves as before. Whether System.Reflection is still needed in this file needs a look. The CSV test should still pass, with the file holding 13 lines, with no test logic touched.